Several field classes each have an internal method called UpdateLookupValue that does something unrelated to lookups. In TObjectField it re-points the child fields at the field's dataset. The shared misleading name makes the code hard to read and follow. Each method should have a name that says what it actually does.

In TObjectField, UpdateLookupValue runs after SetDataSet and SetParentField. Both methods first reset ig to the own child list b, then call the base method, then call UpdateLookupValue. The comment says this keeps the child field list and every child field on this field's dataset. Nothing in it touches lookup values. The same name is reused elsewhere: for the BLOB type getter, for the currency and float range-check flags, for the nested dataset accessor, and for loading the boolean true/false texts. A reader cannot tell them apart, and a lookup-related method is easy to confuse with them. I'm renaming this one DataSetChanged, since it reacts to the dataset or parent changing.

This is a pure rename. The call order stays the same: the reset, then the base call, then the refresh. The comment in SetDataSet needs the new name too. The other classes get matching descriptive names in the same sweep: GetBlobType, UpdateCheckRange, GetNestedDataSet and LoadTextValues. Each old name must be gone at every call site. The method is internal, so I still need to look for other callers inside the assembly. Existing tests for object and ADT fields should pass unchanged. Ideally one checks that after SetDataSet or SetParentField every child field reports the parent's dataset.